The KML export's image type choice currently offers file formats (PNG, JPEG, BMP). Users really need to choose which picture goes into the Google Earth export: the sketch, the original image, or the tag image. The combo box selection should map to that, with the sketch as the default.

Right now GetKmlImageType in the import/export panel reads the selected position of fPanel_ImageType's combo. It returns TGoogleEarthKML.TImageType.PNG for position 0, JPEG for 1 and BMP for 2. Any other position, for example no selection, falls back to PNG. The enum is probably being changed from file formats to image sources. So this mapping has to return Sketch, Original and Tag instead, with the fallback going to Sketch, the first entry. The doc comment should say the fallback is the sketch, not PNG.

The mapping is by position and depends on the order of sImageType in OnCreate. I need to check that the labels built there are reordered and renamed to match: sketch first, then original, then tag. Otherwise the user's choice would map to the wrong image. The TGoogleEarthKML side also probably needs a look, so that the new enum values exist and are handled when the KML is written. A test should check each of the three positions and also an out-of-range or unselected position falling back to Sketch.